The house-ad screen misbehaves on sparse data. Blank or short rows in the downloaded list can get picked. Images are requested from the wrong field. An empty colour field still paints the play button white. The screen should skip bad rows, load images from their URLs, and leave the button transparent when no colour is given.

Right now Hads splits urlText on newlines and picks a random row. That includes a trailing blank line or a row with fewer than four comma fields, and picking one probably breaks the parsing after it. I'll drop such rows first, and if none are left, go straight to NextScene and stop. The texture loop checks aImgURLPath[i] for emptiness but then builds the WWW from imgNms[i], so it should fetch aImgURLPath[i]. The button colour calls HexToColor on rgbCols unconditionally. I'll fall back to Color.clear when the entry is empty.

That fallback only takes effect if the scene builder stops seeding rgbCols with "FFFFFF", so HadsScene will default it to empty strings instead. texs is hidden in the inspector and gets rebuilt at runtime with dItems entries, so the builder can leave it as an empty array rather than sizing it to maxAds. Tests should cover an all-blank list reaching NextScene, image fetches using the path field, and an empty colour giving a clear button.